When someone picks an existing database that does not belong to the product (it has no version table), the installer wrongly treats it as a fresh target and installs into it, mixing our schema into someone else's data. It should instead refuse: show the error dialog, report failure and leave that database untouched. This matters because users can pick any database on the server from the list, and a mistaken choice should never modify an unrelated database.

The method that decides which EDatabaseActions value applies reads the version information from the chosen database. When that read fails, both the SqlException handler and the general Exception handler set action to EDatabaseActions.Install. A database with no tDbInfo table therefore looks just like an empty target, and setup installs into it. Its finally block also calls con.Close() without checking for null, so an early failure could replace the real error with a NullReferenceException.

I'll have both handlers rethrow instead of defaulting to Install, and guard the close with a null check. I expect the caller to turn the exception into the error dialog and a failed result. That still needs a look, but the test will pin it down. I could check INFORMATION_SCHEMA for the table first, but that adds a second path that can drift from the real read. Letting the failed read count as "not ours" keeps a single source of truth. The case I must not break is an empty database name, which the existing tests cover through the default install path.

For the test, the Query helper needs to reach databases other than Chat80. The connection string will end in "Database=" and take the name as a parameter that defaults to Chat80. Install gets a database argument, defaulting to empty, that it writes into the cboDatabases combo before clicking install. Then I create a Notes database holding only a tNotes table and install into it. The test asserts that Install returns false, that the captions are exactly "Error", and that querying tDbInfo in Notes still throws a SqlException, so nothing was written there.